While streaming runs, two things get worse the longer the tool stays open. The dI/dt spread computed by the statistics pass does not describe the current sample window. It keeps absorbing every earlier pass, so it drifts and the memory it holds keeps growing. Separately, each calibration tip and each "DI Threshold Update" notice creates a fresh balloon tip that is never disposed, so these pile up over a session. The dI/dt figures should reflect only the window just measured. The form should show its balloon notices without leaking a new object each time.

In calculateSD, the dI/dt terms are appended to the form-level listDI. This happens in both the cqSumA branch and the cqSumB branch, the latter inside the samplesize > 4 check. Each branch snapshots its queue with ToArray and loops k from 0 while k < diArr.Length - DiDtMVal, adding the later sum minus the current one. Nothing ever empties listDI, so every pass stacks on top of the previous ones. The deviation taken afterwards is over the whole history rather than the current window. I will clear listDI right after the snapshot in each branch, so the terms cover only this window. I prefer clearing the field over replacing it with a fresh list, because the field is probably read elsewhere by name. I will also update its doc comment to say "current window".

The tooltip problem is simpler. The two DI Threshold Update paths and the Channel Calibration path each allocate a new ToolTip, set ToolTipTitle, UseFading and UseAnimation, and show it. No container owns it and nobody disposes it. I will add a single private m_balloonTip field and point toolTip1 at it in all three places, leaving the existing property setup in place. Since every call sets the title again, sharing one instance does not mix up titles. One side effect is that a new balloon replaces a visible one instead of stacking beside it, and that seems right.

A test should let streaming run for several statistics passes. It should then check that listDI's count is at least 1 and no larger than cqSumA's count, because an unbounded list would quickly exceed the queue size. Alongside this, the driver's exception path that stops the driver thread should return false rather than fall through to return true, so callers see the failure.